The skill view test enters the world as a level 5 hero. That is probably too low a level to exercise skill listing and upgrading properly, since features seem to unlock by level, much as runes now open by level in their test. The test should run at level 12, and the comment on the skill-point tip should match that level.

SkillViewListsAndUpgrades calls World.Enter(5), grants 10 skill points through HERO_PROPERTY_CHANGE, upgrades skill 10101 to level 2 and opens the btnTips tip. The comment on that click says the tip text comes from CharacterDB row 10005, meaning the row for this class at this level. The runes test nearby is getting an explicit Attr_Level of 50 so that its tab count is fixed. That suggests the test data gates features by hero level, and that level 5 may not be enough for what this test expects. I probably need to check the skill unlock level in the data tables to confirm that 12 is right.

The simplest fix is to enter at level 12 and keep the rest of the flow unchanged. The tip comment then has to change to CharacterDB 10012, because the row key seems to encode the level. The existing assertions still pin down what matters: the skill level after the upgrade ack is 2, and CommonTipsView is shown when btnTips is clicked.